GetLastExtractDate on DoDFragmentManager returns the earliest receive-log date for an SSN, not the latest. Callers need the most recent extract date to know how current a patient's fragment data is. It should return the latest date, and still return null when the SSN has no logs.

Today GetLastExtractDate counts the DoD_FRAGMENT_DATA_RECEIVELOGs rows whose PATIENTSNUM matches the SSN. Both sides are compared with spaces and dashes stripped. When there is at least one row, it takes the Min of ORIGINALINPUTDATE. The doc comment says "earliest", so the code matches its comment, but both go against the method's name and against what callers expect. The fix is to aggregate with Max and to bring the summary and the inline comment about the count guard in line with it. I keep the count guard, because Max over an empty sequence fails the same way Min does, and the no-logs case must still return null.

I'll add a test that inserts two receive logs for one fresh SSN, dated 2015-03-01 and 2016-05-02. It then asserts that the method returns the later one. With Min this would fail, so the test pins down the direction. Deriving the SSN from Run probably keeps it from colliding with rows left by other runs.